The guild assault map's boss button shows raw localization keys such as "shop_item_locked", "armory_unlock" and "button_label_enter" instead of readable words. Players should see "Locked", "Unlock" and "Enter". The guild test should expect the translated text.

The test signs in as "gu4" and then "gu1" and reads `BossEnterText.text` from `GuildAssaultMapPopup`. Today it asserts the raw key strings. That means the test confirms the button label is never translated, so it locks the bug in place. The label is probably set straight from the key somewhere in the popup, or the test setup never loads the English strings. That still needs a look, because the fix lives in whatever assigns the label and not in this file. The expectations themselves should become "Locked", "Unlock" and "Enter".

The test has to pin all three states. The locked state is for a player who cannot unlock. The unlock state is for an eligible player before the flag click and confirm. The enter state comes once `eventBossNodeUnlocked` turns true on the server. I'll leave the key counts and flag-node assertions as they are, since the label display doesn't touch them.